Two local variables in the game manager have names that mislead anyone reading the code. In the world-complete achievement update, the variable that holds the index of the last world to scan for stars is called as if it had something to do with schooling. In the error-panel display routine, the list of Canvas objects found in the scene is named as if it held players. Both should be renamed so each name says what the variable holds. Behaviour must not change. The aim is to make the achievement and error-panel logic easier to follow and safer to maintain.

In updateWorldCompleteAchievement, a local integer starts at -1. It becomes 3, 2, 1 or 0 when the level is 100, 75, 50 or 25. For any other level, it may instead be set to the index of the world before the current one, but only when a progress value that is a multiple of 20 was reported for a world past the first. A loop then runs from world 0 up to and including that index and checks each of the 25 levels in every world for a star. The variable is currently named lLevelToSchool. That name is unclear and says nothing about its role, which is the upper bound, as a world index, of the worlds to recheck. The comments near it repeat the unclear name, so they do not help either.

I am renaming it lLastWorldToCheck. It is an index and not a count, and the loop uses an inclusive bound (i <= ...), so "last" fits better than something like "worldCount". With -1 the loop does not run at all, and the new name still reads sensibly for that case. I also update both comments that name the variable, so they don't refer to something that no longer exists. All assignments, the comparisons on level, the newVal%20 check and the loop bound keep their current values and structure. Only the identifier changes.

In the error-panel code, the result of FindSceneObjectsOfType(typeof(Canvas)) is stored in arrPlayerList and then iterated as Canvas items. Nothing about players is involved, so canvasList is the honest name. The loop that keeps the last Canvas whose game object name contains "Canvas" stays as it is, and so does the fallback of destroying the panel when no such Canvas exists.

Both variables are locals, so no other code can refer to them, and the rename needs no edits elsewhere. It is still worth a quick search of the project in case these names were copied into similar routines that should be renamed the same way. No behaviour changes, so there is no new edge case to handle. If tests exist, the useful thing to pin down is unchanged output. Levels 25, 50, 75 and 100 should each trigger a scan of worlds 0 through 0, 1, 2 and 3 respectively. A level such as 30 should report a progress of 20 for world 2 and then scan world 0. A level such as 33 should report nothing and scan nothing. Separately, the error panel should still be attached to the last matching Canvas, or destroyed when there is none.